The main view model refers to its mod list view model through a type named `mj`. The name says nothing about what the type does, which makes the code hard to read and maintain. The type should have a descriptive name so readers can see at a glance what it is.

Today `MainViewModel` declares a backing field `otherModsListViewModel` of type `mj`. Its constructor builds an `mj` from `modEntryCollection`, and it exposes that object through the public `ModsListViewModel` property. The property name makes clear that this is the view model for the mod list, yet the type name tells a reader nothing. The fix is to rename the class to `ModListViewModel` and update its three uses here: the field, the constructor call and the property's type. Behaviour stays the same, because the constructor argument and the property name do not change.

The class definition has to be renamed in its own file. That will probably also mean renaming the file, and any other references to `mj` across the project need to be found and updated. XAML bindings use the property name `ModsListViewModel`, which stays the same, so they should keep working, though any typed `DataContext` or `d:DataContext` that names `mj` still needs a look. A build that compiles cleanly, plus a quick check that the mod list still fills from the collection, is enough here.